In ImportFieldDataDialogViewModel, the field that holds the FieldDataImporter is named as if it were a Bluetooth receive service. This misleads anyone reading the import flow about what the object is and what it does. The field's name should match its type and role, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The view model keeps a private readonly FieldDataImporter in a field called _bluetoothReceiveService. It is set in the constructor from the injected bluetoothReceiveService argument, or a new FieldDataImporter(null) when none is given. Later its ImportAsync is awaited with FieldDataPath and the cancellation token, and the result's Success and FilePath decide whether to continue. The field name describes a service that the type does not reflect, so a reader expects a different class. I will rename the private field to _fieldDataImporter and update its declaration, the constructor assignment and the ImportAsync call.

I am leaving the constructor parameter name bluetoothReceiveService alone. Renaming it would touch every caller that passes it by name, and I have not checked for those. The Japanese comment above the field, the status message "Bluetooth受信処理開始" and the surrounding comments also stay as they are. The field is private, so nothing outside the class should depend on it, but a quick search for the old name across the project is still worth doing. No new test is needed. The existing import tests should pass unchanged, which shows behaviour is the same.